The connection-box state-event test tangles its basic check with the edge cases. The plug assertion happens only after a self-unsubscribing handler and a disposed wrapper are set up, so a failure can't be pinned on basic delivery or on those edge cases. The test also never directly checks that the handler registered right after the self-unsubscribing one still gets the event. The test should check plug delivery on its own, then prove both edge cases on a later event.

Today StateChangedOnPlugAddressAndUnplug subscribes the self-removing `once` handler first and `events.Add` after it. It then creates and disposes a second ConnectionBox wrapper, and only then simulates the plug. The plug, address and unplug checks all run through `events`, which WaitFor can satisfy by skipping over events that don't match. So if the plug check fails, I can't tell whether basic delivery broke or the unsubscribe-during-dispatch or dispose handling disturbed it. And no listener is tied to "the handler placed right after `once`" in a way that the test reads on a specific event.

I'll subscribe `events` and check the plug with serial 2002 and text "CB-2002" first, with nothing else in play. After that I subscribe `once`, then a fresh `afterOnce` collector directly behind it, then build and dispose the extra wrapper. The "box address 7" event is then the dispatch in which `once` removes itself. Both `events` and `afterOnce` must see address 7, and `ofDisposedBox` must stay at zero. That pins down two things. Removing a handler mid-invocation must not skip its neighbour. A disposed wrapper must stay silent. Cleanup now has to unsubscribe `afterOnce` as well as `events`.

The RFID test has a matching weakness. It drains after creating and disposing the extra reader, which probably hides any stray events that step causes on the live reader. I'll drain right after subscribing, so the later WaitFor expecting CardAttached would fail if the disposed reader leaked anything through.